The check that runs on window text before it could reach an assistant has its own hard-coded personal-data patterns: email, phone, national ID and account numbers. The rest of the app detects personal data with the core detection rules and the kinds the user has chosen in the saved settings, so this check finds different things. It can miss names the core rules catch, and it flags kinds the user has turned off. The check should find exactly what the app's detection finds, following the user's saved kind choices.

Today WorkspaceAiSafety.InspectText runs four private regexes over the text. They cover email, phone, nationalID and account, and it returns one kind string per match. Core detection knows more kinds, for example "name" for text like 姓名：陳大文, and it honours the Kinds list in the saved settings. The two therefore disagree. A name is never flagged here, and an email is still flagged after the user has limited detection to other kinds. The cause is that the rules are duplicated, so the fix is to call Core's rules-only detection rather than keep a second table up to date.

Detection.RulesOnly takes text lines, not a raw string. The worker's per-unit request already builds one line at offset 0 with an evenly spaced glyph per character, so mask offsets match text offsets. I'll move that construction into a static TextLine.Unit(id, text) and use it in both the worker and here. InspectText then becomes RulesOnly over a single unit line, with settings from new LocalStore().LoadSettings(), mapped to each mask's Kind. The empty-or-null guard stays; Unit on empty input makes no glyphs, so it never divides by text.Length anyway. Once the regexes are gone, the System.Text.RegularExpressions import and the comment about "patterns" should go too. Reading settings from the store on each call means a change the user makes takes effect at once. Whether the parameterless LocalStore points at the real data folder still needs a look.

A test should pin the settings dependence. With default settings, "核閱 姓名：陳大文" yields ["name"]. After saving Kinds = ["email"], the same text yields nothing.